The kiosk has three startup and navigation problems. After a restart it can still apply an old display state, because stale messages on the state-display queue are cleared only after the queue starts listening. If the ffmpegFolder app setting is missing, startup fails inside the path combination before the "ffmpeg.exe not found" check can run. The view manager cannot be resolved, and the info, manual carousel, manual media item and promotional screens cannot be opened by name. I want a restart to begin clean, a missing ffmpeg setting reported normally, and every state's screens reachable.

In PrepareToHandleDisplayStateChanges the StateDisplay queue is built with NewDisplayStateReceived as its callback, and only afterwards is DeleteAllMessagesInQueue called. If the queue starts receiving as soon as it is constructed, which the callback in the args suggests, a stale state can reach the handler before the purge. The purge has to happen before listening begins. So I want to pass it as a Purge flag in CustomMessageQueueArgs and let the queue empty itself before it starts its listener, rather than reordering the caller. I still need to check that CustomMessageQueue honours that flag, and add it there if it does not. I will move the explanatory comment up to the construction.

For ffmpeg, ConfigurationManager.AppSettings returns null for a missing key, and Path.Combine throws on a null argument. Falling back to an empty string makes the path the base directory. The existing File.Exists check for ffmpeg.exe then decides what happens and reports it as usual. The documented behaviour of a rooted ffmpegFolder replacing the base directory stays as it is.

The GenieViewManager property resolves IGenieViewManager from the container lazily, but nothing seems to register an implementation, so the first state change probably fails. I will override RegisterTypes and register GenieViewManager as a singleton. It should be a singleton because it tracks state across calls to ChangeState. I also need to register GenieInfoView, GenieInfoManualCarouselView, GenieInfoManualMediaItemView and PromotionalView for navigation under their view models' ViewName constants, so the names used by the handlers match the registrations. Views that the main window already holds in its regions do not need registering, and registering them twice could produce duplicates. Those view models and their ViewName constants need to exist with the matching names.

Tests should pin down three things. A message sitting in the state queue before startup is never delivered to NewDisplayStateReceived. A missing ffmpegFolder reaches the not-found branch instead of throwing. Resolving IGenieViewManager twice gives the same instance. Requesting navigation to each of the four view names should also resolve a view.